The XML serialization code for report areas, elements, lines and cross-tabs goes through XmlHelper members with unclear names like `a`, `p` and `aU`. When you read the property-writing code, you cannot tell which call appends a nested property element, which one formats an inline attribute, and which one turns an integer into text. That slows every review and change to the report XML format. The wanted result is that these helpers have descriptive names and every call site uses them. The XML that is produced must stay exactly the same.

Today the area's property writer checks each boolean flag against `defaultValues` by token (1092, 1001, 1091, 1088, 1089, 1090, 1006), and does the same for the background colour with the integer token 1073. It emits a property only when the value differs from its default, and it does so by calling `XmlHelper.a(sb, i, name, value)`. Booleans become text through `XmlHelper.j`, and integers through `XmlHelper.aU`. Other writers use the same helpers: element border and header properties, line attributes, cross-tab properties, and position attributes built with `XmlHelper.p(name, value)`. The names give a reader no hint of what they do, so I want to rename the helpers, not change behaviour.

I'm renaming `a` to `AppendProperty`, `p` to `FormatAttribute` and `aU` to `IntToString`, since those describe what each one does. I'm leaving `XmlHelper.j` alone for now. It is also opaque, but keeping the rename to three members makes the change easy to review. The default-lookup methods such as `Line.DefaultAttributes.az` and `A` also keep their names here. I could have left the old names as forwarding aliases, but that would keep two spellings in use. Since every caller is in this project, a straight rename across all call sites is cleaner.

The renamed methods must be pure renames, with the same parameters, order and output. In particular, the number formatting in `IntToString` and the attribute quoting in `FormatAttribute` must not change, because saved reports depend on that text. Conditions stay exactly as they are, including the existing rule that `CanGrowCount` is written only while `CanGrow` is true. Formula writing is not touched. I also need to search the whole project for any remaining callers of `a`, `p` and `aU`, including files beyond the area, element, line and cross-tab writers, so the build doesn't break. `XmlHelper` may also have other overloads named `a` with different signatures. I have to check those and rename only the one with the (sb, i, name, value) shape.

A test should serialize an area with non-default flags and a non-default background colour, an element with a known position and size, and a line with an end section that has a group index. It should then compare the XML output byte-for-byte against output captured before the rename. It should also cover the all-defaults case, where no properties are written.